The outline filter state record only exposes its fields under their stored names. The callers expect other names: the F# field names, the names the saved-state code uses, and the public property names. Those reads don't resolve today. The record needs to answer to every one of those names without changing what it stores.

OutlineFilterState is a sealed record class. It holds its data in internal readonly fields such as hidden and access. Its callers read the same values under other names: filteredTypes and shownAccess, iwx through iwz, OutlineTypesToHide and AccessToHide, ObsoleteState, and HideExternalObjects. One approach is to rename the fields. That would only satisfy one group of callers and would break the others, including the saved-state code that reads access back under "access=". I would rather mark the class partial and put the aliases in a separate partial file as read-only properties over the existing fields. That leaves storage, equality and comparison exactly as they are. OutlineFilterTypeInfo gets the same partial treatment so it can be extended the same way.

I need to make sure the alias names don't clash with any existing members. A test should construct a state and check that each alias returns the same value as its underlying field. It should also check that the defaults from OutlineFilterStateValues round-trip through the saved-state parsing, including the access set.